In the four-way shuttle property panel, resetting the car count to 1 only changes the input box text. The component's stored car count keeps its old value, so what is displayed and what is stored disagree. Both should be reset to 1 together, as the row and layer handlers already do.

In PropertyView_FourWayShuttle there are two places where the grid table changes and the car count gets reset. One is a callback passed along with what is probably a confirmation prompt (id 20066). The other is a direct branch. Both save the change to OperationHistoryMgr and set mCarCntInput.text to "1", but neither writes _shelvesComponent.carCnt. The existing comment even notes that the row and layer handlers do write it. The stored count therefore goes stale while the box shows 1.

My fix is to set _shelvesComponent.carCnt.Value = 1 right after the text in both places. I prefer this to relying on a change or submit event from the input field, because setting .text in code may not push the value through to the model. Writing the value explicitly matches the sibling handlers. The prompt's other callback checks _shelvesComponent for null, and the direct branch's surrounding code probably guarantees it is set, but I should confirm that. I also need to correct the stale comment. A test should change the grid through both paths and check that carCnt.Value ends up as 1.